The PDF line graph and 3D bar graph methods each contain their own copy of the same loop, which walks every data row to find the longest row length and the largest value. These copies can drift apart, and any fix to one has to be made by hand in the other. The scan should live in a single place that both graphs share. Output must stay exactly the same, including the 3D bar graph treating at least one column as present when every row is empty.

Today ShowPdfLineGraph and ShowPdf3DBarGraph each loop over gdats. The loop sets m to the maximum row length and max to the largest value, with max starting at 0. The two copies differ in one way. The line graph starts m at 0, and the bar graph starts it at 1. That detail matters because the bar graph later divides h * 0.5 by m to get dd. If m were 0 there, the division would be by zero.

I'll move the loop into a private static helper. It returns the maximum value and hands back the longest row length through an out parameter, with m starting at 0. I chose the out parameter over returning a tuple or a small struct because it matches the file's existing plain int-and-array style. A static helper fits because the scan reads no instance state. The bar graph then applies m = Math.Max(1, m) right after the call. This keeps its old floor of 1 explicit, and the line graph keeps its floor of 0. Putting the floor inside the helper would quietly change the line graph, so it belongs at the call site.

Other edge cases behave as before. Because max starts at 0, all-negative data still gives 0. An empty gdats gives m equal to 0 for the line graph and 1 for the bar graph. Nothing else calls these loops, so no other code needs to change. A useful test calls both graph methods with ragged rows, all-empty rows, and negative values, and checks that the computed axis maximum, the column count, and the dd spacing match what the old inline loops produced.